Several methods across the codebase put a value in a local variable only to return it on the next line. Examples are the two GameArchive Load overloads, GameData.Create, and a few helpers in PlayerInfoManager, IO and ColorData. The extra step adds noise without adding meaning. These methods should return their results directly, and behaviour must stay exactly the same.

In GameArchive, both Load overloads call InternalData.Load<GameArchiveData> with the key from GetKey. They store the result in a local (gad in one overload, data in the other) and then return that local. The temporary is never read in between. The log line in the first overload runs before the load, so the temporary is not needed for logging either. Returning the call expression directly is the same thing with less to read. The null-returning guard clauses and the Debug.Log stay as they are.

The same pattern appears in GameData.Create, in PlayerInfoManager's fallback to Add(id), in IO's GetDirectories wrapper, and in ColorData.Create and ToColor. I'm cleaning those up together so the style is consistent. This is a pure refactor, so there is no new behaviour for a test to pin down. Existing tests for loading archives with both key forms should still pass unchanged.